The request calls that go through the `b.mj` helper with an attempt count of 4 never really retry. The HTTP request is started before the helper gets it, so a failed call cannot be sent again. Transient network or server failures should be retried with a fresh request.

Every call site, including the two here (the status-dependent post to `e.cy` or `e.cx`, and the post to `e.cs`), calls `b.a_.PostAsync(...)` right away and hands the resulting task to `b.mj` along with 4. That 4 probably means attempts. A task that has already started only ever holds one outcome. Awaiting it again inside a retry loop just returns the same failure or exception, so the retry does nothing. The fix is for `mj` to take a factory, `() => b.a_.PostAsync(url, content)`, and call it once per attempt. Each try then sends a new request. Awaiting the same task in a loop cannot achieve that.

`mj`'s signature has to change to accept a `Func<Task<HttpResponseMessage>>`, and every caller must be updated in the same pass, including the other request classes. The ternary here keeps choosing the endpoint outside the lambda, so that choice is unchanged. One edge case still needs a look: the same `FormUrlEncodedContent` instance is reused across attempts. Whether it can be sent again after a failed send depends on the runtime. A test should use a handler that fails first and then succeeds, and assert that it sees more than one send and that the caller gets the successful response.